The services, death, menu and decoration tests each build their own saved player by hand and, when a test needs to be online, start their own local web server for the reachability check. Some of those servers listen on a fixed port, so they can collide with each other or with anything else using it. The online tests also assume the check has answered after a fixed number of game seconds, but that answer arrives on the wall clock, which makes the tests flaky. I want one shared way to set up a saved player and one to go online. Online tests should wait until the game actually has its connection before they tap anything.

At the moment `Menu` in the services tests creates a fresh prefs folder itself, sets only "InroDone", and boots. The leaderboard test then starts an `HttpListener` on a hard-coded loopback port, re-arms it through a static `Answer` callback, points `InternetReachabilityVerifier.CheckUrl` at it, and reboots with the default 6 seconds, hoping the reachability answer has landed by then. The death tests do the same on another fixed port, and the menu tests already carry a private `Online` class that takes a free port from a `TcpListener` probe. That is three copies of one idea. The core problem is timing: the request is served on a real thread, so no amount of simulated "wait" is guaranteed to cover it.

I'll move the saved-player setup and the menu tests' `Online` into the shared `Game` file so every suite uses them. The free-port approach is better than fixed ports. The `using` pattern also replaces the try/finally, and the reset of `CheckUrl` still happens in `Dispose`. To address the timing, the shared class gets a static wait. It loops while `Core_InAppControlSc.connectionEstablished` on "InAppControl" is false, up to 200 times, sleeping briefly and running the game for 0.1s on each pass, then runs another 1.5s so the billing side can follow. With that in place, the online reboot here can use 0.5 seconds instead of 6.

The shared save helper also sets "KarnelSd" and writes level, souls and gems. So the services tests' player now looks like one whose old prefs were already moved. That is probably harmless for the menu buttons, but it needs a look. The tests should still pin down that offline taps show PopUp_5 and that, once online, Quests ends on PopUp_15 with no exceptions logged. The now-unused `System.Net` import goes.